The Employee portal's knowledge base page has no automated coverage for its phrase search. Nothing verifies that, once a user searches and the page switches the articles grid to the custom search filter, the grid shows only the matching articles and not all of them. A regression there would let a search silently show every article. I want a test that logs in as MASTER, creates a couple of articles, and checks that the grid holds all of them before the search and only the matching one after it, including that article's title. It should run without a live web server.

The test class builds a temporary data folder and a master login in its constructor, and its Dispose only disposes that folder. The knowledge base grid provider reads the logged-in user and the saved search string from the ASP.NET session, so any test of it needs an HttpContext with a session attached. The existing tests don't build one, so this is new setup in the class.

I'll add a private helper that builds a fake request for KBase.aspx under the Employee content path and attaches an in-process session container to it with SessionStateUtility. It sets a plain Page as the handler, probably because some code expects one, and assigns HttpContext.Current. It then puts the MASTER user into "loggedInUser" and a StrResourceMgr into "StringResourceManager", since the page probably reads strings through it. Because HttpContext.Current is static, Dispose has to clear it before disposing the folder, or the context would leak into later tests.

The test inserts two articles, "Clearing paper jams" and "Changing the toner", then builds a KBaseGridDataProvider with the master, the login and the session user. MaxGrid2DataServerPage.Rows with no paging or sort arguments gives the unfiltered baseline, and "total" should be 2. Next it does what the page does on a phrase search. It stores an OR of a KEYWORDS equality on "jams" and a NAME equality on "%jams%" under "_kb_searchstring", using Valraria.Employee.Search, and then sets the "StatusFilter" toolbar value to "CUSTOM_SEARCH_DD_ID". I'd rather drive the provider through this same session key and toolbar call than build a filter some other way, so the test follows the page's real path.

The assertions pin the total to 1 and check that the first row's cells contain the title of the jam article. Checking the row content as well as the count catches a filter that returns the wrong single article. The casts to ArrayList assume the shape Rows returns, which I still need to confirm, along with whether the StrResourceMgr constructor accepts null for its middle arguments.